Several test classes each carry their own copy of the same helpers, and the protocol test has a private game-hub receiver that records pushes. The chat tests, which drive a second hub client, probably need the same kind of recorder. Keeping separate copies lets their event formats drift apart and makes each new test repeat the plumbing. I want one receiver that both the protocol test and the scene-driven tests use, so a push reads the same everywhere. The game hub's call-and-push behaviour should stay as it is.

In the protocol test, `Receiver` implements `IGameHubReceiver` over a `BlockingCollection<string>`. `Next()` waits up to 5000 ms for an event and returns "nothing" if none arrives. Logins are recorded as "login " plus the message, and a sent message as "message {Username} {Message} {Type}". This is the only reason the file imports System.Collections.Concurrent. Alongside this, the other test classes are moving their shared pieces into a common base and the `Play` helpers: `Stored`, the wait helper, registering and logging in. The hub receiver belongs there too, as `Play.Receiver`, so the chat-side tests and this one record pushes the same way.

The protocol test will build both receivers with `Play.Receiver ra = new(), rb = new();`, and the private class and the Concurrent import go. The shared receiver writes a chat push as "bob : hi 3", which probably reads closer to a chat line than the old "message …" form. So both message assertions must change to that text. The login assertion stays "login bob/sdk", so the shared receiver has to keep that format. The shared `Next()` should also still time out rather than block forever, so a missing push fails the test instead of hanging it.

The test should still pin down five things. Ann's login succeeds. Ann's receiver sees Bob's login. `SendMessageAsync` returns 2 while both clients are connected, and both the sender and the other client receive the push. After Ann disposes, her disconnect completes. Bob's next send then returns 1.